The launcher tests have two near-identical methods for the fast-boot countdown, one expecting Android to start and one expecting Windows. They differ only in the AutoBootAndroid setting and the expected outcome. This duplication makes the two cases easy to let drift apart. I want one test that covers both default-system choices, with the same timing and status checks for each.

Right now J2_FastCountdownStartsAndroid and J2_FastCountdownStartsWindows repeat the same steps. Each one creates the moviNAND phone, turns on FastBootEnabled, starts a stopwatch, calls Start and Ended(10000), and checks that elapsed time falls between 3 and 7 seconds. The Android test also sets AutoBootAndroid to 1, expects the ran marker file to exist, and expects the status "Booting Android". The Windows test never sets AutoBootAndroid, so it relies on the default. It expects no marker file and the status "Booting Windows".

I'll merge the two into one xUnit Theory with InlineData rows (1, "Booting Android") and (0, "Booting Windows"). The file check becomes a single Assert.Equal between autoBootAndroid == 1 and File.Exists(ran). One thing changes in meaning: the Windows case now sets AutoBootAndroid to 0 explicitly instead of leaving it unset. That is clearer, but it no longer tests the "setting absent" path. It's probably worth checking that the launcher reads an explicit 0 the same way as a missing value. The timing window and status text stay the same.